This is a small tidy-up in the map view that draws stop pins. The code that builds each stop's pin declares a temporary BindingPinEstacionView local that is used only once, and it makes the loop harder to read. The pin-building code should be tidied so it reads cleanly, with pins looking and behaving exactly as before.

Inside the loop over stops, I build a title from the hour and parada.Nombre. I also declare bindingPinEstacionView as a fresh BindingPinEstacionView, and its only use is being passed to BitmapDescriptorFactory.FromView for the pin's Icon. The local adds a line and a name without adding meaning, so I pass a new BindingPinEstacionView() straight into FromView inside the Pin initializer. A fresh view is still created for each stop, and FromView still receives a new instance each time, so the rendered icon should not change. Type, Position, IsDraggable and Flat stay as they are.

I am not making the view shared across pins. That would change behaviour if the view keeps any per-pin state, and this work is about readability only. Since nothing functional changes, I don't need a new test. A quick check that the stop pins still render with the custom icon is enough.